Completing the first quest should show the achievement popup for "はじめてのクエスト". The current quest-flow test only checks the result window's gold reward, so it would not notice if that popup stopped appearing. The test should pin down that the popup is raised.

The test drives the quest flow through m_Game.Run. It clicks the close button on Window_QuestMain, uses the slot in Window_RoomQuest, clicks Button_Complete, waits, and shows Window_QuestResult(Clone). It then asserts only that Rewards/Gold/Value reads "100". Nothing checks that the first-quest achievement popup appears, so it could silently disappear.

The simplest fix is to add a second "show" of Window_AchieveObtainPopup(Clone) under the HUD in the same Run call, right after the result window. That captures the popup's state before Button_Close on the result window changes anything. Then I assert that its Name reads "はじめてのクエスト". A separate Run would risk the popup already being closed or timed out, and the existing "wait 2" probably covers its appearance. The later home-screen checks can stay as they are. I should still look at whether the popup is left open and might leak into the home dump. The existing asserts there don't look for it, so they shouldn't break.